The trick text in Skate passes 255 as the channels of its Unity colors. Unity reads these channels as 0..1 floats, so the values are out of range. The red-to-green fade should use proper normalized values.

Separately, the end-of-run screen shows the "best score" marker, and logs a "Best Score" event, even when a run scores nothing and the record is also zero. A scoreless run should never count as a new best.

In Skate, the trick text is set to Color(255, 0, 0, 255) and then blended toward Color(0, 255, 0, 255) with DOBlendableColor. Unity's Color takes 0..1 floats, so these channels are far out of range. A blendable tween also adds the difference between colors, which makes values that large probably misbehave during the fade. The fix is to use 1 for each full channel, matching what SkatePlayer is getting in the same pass. The timings and easing stay as they are.

On the results screen, Update has already raised scoreRecord to currentScore, so the run flag is currentScore >= scoreRecord. That flag means "set or tied the best". With no points and a zero record it is true, which shows texts[3] and calls FacebookSdkManager.LogEvent("Best Score", ...). I add a requirement that currentScore is above 0. That keeps the tie semantics the existing comment describes and only excludes the empty run. Comparing against a stored previous record would need a new value, which the equality approach deliberately avoids.

A test should pin down three things. A zero-score run with a zero record hides the best marker and logs nothing. A positive score equal to the record still shows the marker. The trick text starts at pure red.